Vision's move step has nothing that builds it from a move execution, so Vision's special float-over move is never actually set up. When Vision's trigger presentation data is present, moving Vision should float over the middle slot, and the step should last as long as that whole motion. When the data is missing, it should play the ordinary move.

Today `VisionMoveCharacterShot` holds `timing` and `easing` dictionaries and, probably, the documented move that slides on the XZ plane, floats up and comes back. Nothing creates the step from a `MoveCharacter` execution, so nothing fills those fields or schedules any messages. Other move and trigger shots are getting constructors too, and the base class gains an `AddMove` helper. I'll build on that helper rather than enqueue `MoveCharacterMessage` and the battle log by hand. I'll look up the "Vision" entry through `GetTriggerPresentationData`. If it is null, I call `AddMove` with no move action, which adds the swap duration, and return. Otherwise I take timing and easing from the trigger. At the current time I queue a trigger message carrying the start, target and middle slots, then call `AddMove` with `VisionMoveAction`.

`AddMove` adds the swap time only for the default move, so with a custom action I must extend `duration` myself by MoveDuration + FloatingDuration + FloatingHoldDelay + ReturnDuration. Those four keys have to exist in the data, or the lookup throws. The `DuelDataAccess` using is probably no longer needed, but the build should confirm that. Tests should pin down three things. With Vision data, duration is the sum of the four timings. Without it, duration is the swap duration. The battle log appears only when `IsMessaging` is set.